When an operation queued behind a running one in the task sequence throws, the task the caller got back still finishes successfully, so the failure is lost. A queued call's task should fail with its operation's exception. An operation that throws synchronously should not break the sequence either.

Right now DoInSequence returns the first call's task directly, so its exceptions reach the caller. Queued items run in the drain loop, which awaits each one inside an empty catch and then calls SetResult on the item's completion source no matter what happened. A queued failure therefore looks like success. I'll call SetResult only after the await succeeds, and in the catch I'll call SetException with the caught exception, so the queued task fails the same way the first one does. The loop keeps draining after a failure.

There is a second problem. If the first operation throws before returning a task, for example a lambda that throws, task() throws out of DoInSequence. By then working has already been set to true, so the continuation that drains the queue is never attached, and the sequence probably stays stuck. I'll wrap that call and turn the exception into Task.FromException, so the caller gets a faulted task and the drain still runs. The summary comment needs the same correction.

Tests should cover two cases. First, a synchronously throwing first call faults, and a later call still completes. Second, a queued throwing call faults while the calls on either side still run in order.